The generated wrappers give the same thing different names. Every native-call trace keeps the id returned by InteropTrace.Log.BeginNativeCall in a local and passes it back to EndNativeCall, or to HandleDestroyed for destroy calls. Some wrappers call this local __nativeCallId. Others declare it up front as __marshalingInfo_handle. That second name reads like a handle even though the value is a call id. Across the generated wrapper files, this local should have one plain name that says what it is. That makes the output easier to read, diff and review, and it should not change behaviour.

In each wrapper member, such as the UniqueValueRenderer constructors and its DefaultLabel, DefaultSymbol, FieldNames and UniqueValues getters and setters, the code first gets an Int64 from InteropTrace.Log.BeginNativeCall. It passes the native function name and either this.Handle or IntPtr.Zero. Then it makes the native call and passes that same Int64 to EndNativeCall along with the result and the error handle. The local only carries the call id from the begin call to the matching end call. Nothing else reads it.

The problem is just the naming. This file and the Unit wrapper use __nativeCallId. The MobileBasemapLayer and MinMaxStretchParameters wrappers use a different style: they declare their locals at the top, use nint with pointer out-parameters, and call the same variable __marshalingInfo_handle. That name is misleading because the value is a trace id, not a handle. Those members also work with real handles such as __result_native and this.Handle, so the name is confusing. With two names for one concept, it is harder to compare output between the two styles.

I'm picking callId for every site. It is short, it matches how the value is used, and it has no leading underscores. The double-underscore prefix on the other generated locals, like __result_native and __outErrorHandle_native, probably exists to avoid clashing with user-facing parameter names. So I have to check that callId can't collide with a parameter in any generated member. The parameters here are fieldNames, uniqueValues, defaultLabel, defaultSymbol, value, wkid, ptr, errorInfoHandle, minValues and maxValues, so the members touched in these files are fine. Any API with a parameter literally named callId would break, though, and someone still needs to check for that across all the generated members. I'm not renaming the other locals. I'm also not merging the two declaration styles, because that would be a much larger change with real risk to the marshalling code.

There are a few edge cases. PrivateDestroyHandle in the Unit wrapper ends with HandleDestroyed instead of EndNativeCall, and it has to be renamed the same way. The PrivateCreateFromHandle-style path in Unit keeps its differently named error local, __getObjectTypeErrorHandle, and only the call-id local gets the new name. The static FromWKID path passes IntPtr.Zero as its handle and is otherwise renamed the same way. Calls that return a string still pass a zero result to EndNativeCall, and that stays as it is. The ordering also stays as it is: SetHandle before the error check, GC.KeepAlive on the argument wrappers, then Interop.CheckError.

The generated files are only part of this. If they come from a template or generator, that source has to emit callId too, or the next regeneration will bring back the old names. Other generated wrappers beyond these files presumably need the same rename so the result is actually consistent. A search for __nativeCallId and __marshalingInfo_handle should come back empty afterwards.

For testing, the main thing to confirm is that nothing changes at runtime. Everything still compiles, and the interop trace logs the same begin/end pairs with the same function names, handles and error handles, including the HandleDestroyed record for destroy. A useful check is a generator-output test, or a simple grep-based assertion, that no generated wrapper contains either old identifier. That keeps the two naming styles from coming back.